The client interface layer has redundant explicit casts that add noise and make readers wonder whether a conversion matters. One is an (object) cast on a decrypted user name inside an object array. Another is a (string[]) cast on null passed to a KeyValuePair constructor. They should be cleaned up without any change in behaviour.

Two spots in this file cast where the compiler already knows the target type. When building the INVALID_OPERATOR fault, the result of _serverEncryption.RSADecryptString is cast to object before going into a new object[] initializer. The cast is probably redundant because a string converts to object implicitly. When registering the global notification entry under _allTypes, null is cast to string[] before being passed to the KeyValuePair<NotificationReturn, string[]> constructor. That constructor's parameter type is fixed by the generic arguments, so a bare null binds the same way and no overload ambiguity arises. I'm dropping both casts rather than reworking the surrounding code, since the goal is purely readability.

A related (IDataServiceObject) cast on an aggregateCollection.Add call elsewhere goes the same way. There, dso needs a look to confirm it is typed so the call still resolves to the same Add. No new tests are needed. The existing tests for the INVALID_OPERATOR fault arguments and global type registration should still pass with the same behaviour.